EndpointPair's equality and hash code throw a NullReferenceException whenever any compared string field is unset. That covers both server names, both addresses, both volume paths and the sync type. So two freshly constructed pairs cannot be compared with == or Equals. A partially filled pair cannot be hashed or placed in a dictionary, set or Distinct call either. The same happens in the looser endpoint comparer. Comparing and hashing should work with unset fields: a null field should match only another null. Equal pairs must still hash alike, and the case-insensitive, either-orientation rules must stay as they are.

Today EndpointPair.Equals calls ToLower on each of seven strings on both sides. Those are leftServerName, leftAddress, leftVolumePath, the three right-hand counterparts, and syncType. It does this once for the same orientation and once for the swapped orientation, where left is matched against right and syncType is compared directly. GetHashCode calls ToLower().GetHashCode() on the same seven fields. It folds the three left fields into leftEPHash and the three right fields into rightEPHash, each seeded and multiplied the same way. The two end hashes are summed so that swapping the ends gives the same value. The doc comments admit that any null among the compared strings throws from ToLower. The == and != operators forward to Equals, so they inherit the exception.

The cause is simply that nothing guards ToLower against null. A new EndpointPair() has all these fields null. Comparing two of them, or hashing one, fails. Any collection built on these rules falls over as soon as it meets a partially filled pair, and that includes hash sets, dictionaries, Distinct and Union.

For Equals I want a null string to equal only another null. The null-conditional form does exactly that: leftServerName?.ToLower() yields null when the field is null. String == then treats null == null as true and null == "x" as false, and the case-insensitive comparison is untouched for non-null values. I could instead switch to string.Equals with OrdinalIgnoreCase. That would also be null-tolerant, but it changes the case-folding rule from culture-sensitive ToLower to ordinal. I would rather not alter which non-null strings count as equal in the same change, so I keep ToLower and only guard it.

For GetHashCode I substitute the empty string for null before lowering. That keeps the hash total, and it remains consistent with Equals. Equal pairs have null in the same places, or in the mirrored places for a swapped match, so they produce identical inputs. The substitution means a null field and an empty field hash alike, although Equals treats them as different. That is allowed: unequal objects may collide. The symmetric sum of leftEPHash and rightEPHash is unchanged, so swapped pairs still hash alike. The comments need updating too: the Equals summary should say a null string equals only null, and the operator summary should drop the mention of null-field exceptions.

The loose endpoint comparer has the same flaw over server names and volume paths, so it gets the same two treatments. The volume and job hashes also fold with Aggregate without a seed. That throws on an empty list and depends on list order, while their Equals treats the contents as sets. Those hashes should fold the distinct elements order-independently from a seed of 0. The loose volume comparer's Distinct calls should also use the loose endpoint comparer to match its union. I will probably fix those alongside this so empty jobs and volumes can be hashed too.

A test should pin down several things. Two default pairs compare equal with == and hash equal. A pair with only LeftServerName set is unequal to a fully populated pair under both EndpointPair and the loose comparer, with no exception. The loose comparer hashes "NODE1" and "node1" alike when the other fields are null. A matching set of tests should cover empty jobs and volumes and pair lists in a different order.